The Clang project manager and the CMake completion source still call host and service entry points that are being retired: an old way of opening the code-assist connection, a host work queue, and older ways to read CMake project variables and built-in CMake data. They need to move to the current host APIs so that indexing, reattaching and per-file updates keep working without changing behaviour.

Today, when the manager sets up code sense, it passes `ch2.Initialize` a connection made by `CreateAssistDatabaseConnection()` on `_AssistDatabase?.InnerService`. Reattaching backends and applying per-file updates are both posted through `AppHost.WorkQueue.Enqueue`. The rest of the code base is probably moving to the service object from `GetCppCodeSenseService()` and to `AppHost.BeginInvoke` for deferred work. Keeping the old calls would tie this class to surfaces the others no longer use. I am swapping the calls one for one rather than reworking the flow. The `isReattaching` guard and the `PendingReattach == null` check stay as they are. Deferred work is still deferred, so a reattach still cannot be queued twice. Per-file updates are still skipped while a reattach is pending. I still need to confirm that `BeginInvoke` runs callbacks in order, like the queue did, so that an update cannot land before a reattach that was posted earlier.

The CMake completion source changes with this. Project variables now come from `CacheEntries`, an array of `KeyValue`, keyed by `Key` instead of `Identifier`. Built-in data comes from `KnownDataFiles.CMakeData.Value`. `LocateSource` still treats a null `Key` on the default struct as "not found". The manager still dereferences `_AssistDatabase` in the second argument without a null check. That still needs a look. Tests should check that a reattach runs once per wrapper and that completion still lists project and built-in variables.